Sharing a project runs its own free-storage check before any upload begins, and refuses the upload if the project looks too big. That estimate can disagree with what the server would accept, which blocks uploads. The server alone should decide whether a project fits.

Today InitializeUploadAsync sends a GET to read the storage figures before it POSTs anything. If the project size exceeds the free space it computes, it throws StorageQuotaExceededException. The existing test pins this down. The server reports 90 of 100 used, and a 50-byte project must fail with no POST sent. The client's arithmetic probably drifts from the server's real accounting, so it can refuse uploads the server would accept. A second check on the client cannot be kept reliably in sync with the server's, so I am removing the pre-flight check and letting the initialize request go straight out. That test now asserts behaviour we no longer want, so it goes.

Quota rejection has not gone away. It now comes back from the server on the initialize or chunk requests. I still need to check how that error is mapped, and whether StorageQuotaExceededException is still thrown anywhere or can be retired along with the Storage helper, if nothing else uses it. A replacement test should show that an oversized project still starts with a POST and no preceding GET. It should also show that a server-side quota error reaches the caller in a clear form.